An animal's movement speed is meant to scale with its size relative to the species' average scale, adjusted by the configured size-speed factor. Right now any factor other than 1 skews the result wrongly, so tuning the factor gives unexpected speeds. The comment's documented scaling should hold for any factor.

The current sizeSpeedAdjust computes 1 + (localScale.x − AverageValue × sizeSpeedFactor). The factor multiplies the average instead of the deviation from it. With a factor of 1 this happens to match the comment's example: scale 1.2 and average 1 give 1.2. With any other factor the result is off. A factor of 0, which should turn off size scaling, instead gives 1 + localScale.x. A factor of 2 at average scale does not give 1 but 1 + avg − 2·avg. The fix moves the parentheses so the deviation (localScale.x − AverageValue) is scaled by the factor and then added to 1. The comment already describes that formula, so it stays as is.

A test should check three things. At average scale, the adjust is exactly 1 for any factor. A factor of 0 always gives 1. Scale 1.2 with average 1 and factor 0.5 gives 1.1. Very small animals combined with a large factor can push the adjust to zero or below. That case probably deserves a clamp later, but it is a separate concern.